When the main trader window closes under Mono, any floating dock windows still open are not disposed. Their controls get finalized later, after the fonts, and a chart's trading bar fails as a result. Closing the program should shut these windows down cleanly together with the main window.

At present, OnFormClosed unsubscribes from WorkspaceChanged, disconnects _torlafenClient and turns off RemoteHost before it calls the base handler. It leaves the floating dock windows alone. Mono's forms do not dispose the forms they own. So those windows live on until the finalizer runs, and by then the fonts are already gone. A chart's trading bar fails on exactly that.

The fix is to dispose every open DockForm at the end of the same guarded block, after the disconnect and the remote shutdown. I iterate over DockForm.OpenedForms.ToArray() and not the collection itself, because disposing a form probably removes it from OpenedForms, and changing the live collection mid-loop would throw. I could try to make Mono dispose owned forms through Owner, but that depends on Mono's behavior; disposing the windows myself is explicit. I also extend the doc comment so the reason stays recorded. A test should close the main window with a floating chart open and confirm that no exception occurs at shutdown and that OpenedForms ends up empty.